When the create-new wizard goes back a page or tears down its pages, each page record's freed pointer stays in place. A later pass over the same records can touch or free that memory again. Each freed slot should be left cleared so this cannot happen.

The wizard keeps its page records in a run of 12-byte PageInfo entries, bounded by the words at d+288 and d+292. Each entry's first word is a heap pointer. On back, the code takes the last entry and moves it out with MovePageInfos into the slot at d+312. It then frees the entry's pointer and shrinks the end by 12. On teardown it loops from the start to the end freeing each pointer, then resets the end to the start. In both paths the freed pointer stays in the record. If a later add reuses that storage, or any other path walks or frees the entries again, it works on freed memory.

The fix is to write zero into the first word right after each free, both in the back path and in the teardown loop, which needs braces once it has two statements. I am not changing how the array grows. The `last + 1` arithmetic depends on PageInfo being exactly 12 bytes, so its declared layout must say so. A test should drive a wizard through adding pages with next, going back and closing. It should check the order of the activate, deactivate, back and next calls and that nothing is freed twice.